The multi-tap gesture class is hard to read. In the expiry loop, the tap-probability check and the release check, local variables have names like g, r, d and b0 through b3. A reader has to work out that b0 means "the finger barely moved" or that b3 flags a reused finger entry. That makes the tap rules slow to audit and easy to break when thresholds get tuned. I want the locals renamed so each condition says what it tests. Gesture behaviour, thresholds and return values must stay exactly as they are now.

Right now GestureMultiTap works through single-letter and numbered locals. Update loops over m_Gestures with g and marks an entry expired when g.DeltaTime >= m_MinTapTime. In that case it force-releases the entry if g.Gesture == this, adds it to a separate released list, clears UserData, and then removes each r from m_Gestures. The probability method copies m_MinTapDistance into d and builds four flags. b0 is DeltaPos.sqrMagnitude < d*d. b1 is DeltaTime < m_MinTapTime - 0.001f. b2 is CheckArea on CurrPos. b3 compares the finger's StartTime with the one stored in its _userData. A tap passes when b1, b0 and b2 hold, the gesture is not unknown, and b3 is false, and a pass returns SwipeSize. Release recomputes the first three flags, using a strict m_MinTapTime, and returns the negation of their conjunction.

The fix is purely naming. In both loops of Update I'll call the element finger, because each entry is a FingerMovement. d becomes minDistance. b0, b1 and b2 become isStill, isQuick and inArea, and b3 becomes sameStartTime. I could turn the flags into shared helper methods, since the probability method and Release compute nearly the same three things. I'm not doing that. The two quickness checks really differ: one uses the 0.001 s margin and the other doesn't. A shared helper would need a parameter or would blur that distinction, and the goal here is readability with no change in behaviour. Keeping the flags as locals, under honest names, keeps that difference visible next to the existing comment.

I have to keep every comparison, operand order and operator exactly as it is. That covers >= for expiry and strict < for the tap checks. It covers the -0.001f margin only in the probability path, squaring minDistance instead of taking a root, and !sameStartTime inside pass. It also covers the separate released list, which exists so the loop doesn't modify m_Gestures while iterating. Reusing the name finger in both foreach loops is fine, because each loop variable is scoped to its own loop. The whitespace oddities in the declarations can stay. These are all locals, so nothing outside the class needs to change. Probably no other code depends on them, but a quick project build will confirm that.

Because behaviour shouldn't move, tests should lock in the boundaries rather than check anything new. A finger whose DeltaTime sits between m_MinTapTime - 0.001 and m_MinTapTime should get zero probability but still not be released. A finger whose movement equals m_MinTapDistance exactly should fail isStill. A finger entry reused with the same StartTime should return 0. A valid tap should return SwipeSize. Expired entries owned by another gesture should be dropped from m_Gestures without being force-released.